The UI tests build their own trimmed scene, which is not the scene the program actually runs. So the viewport-fit test checks a setup no user ever sees. It should load the real example scene and fit the viewport user's camera in it, so it covers real behaviour.

Right now the fit-viewport test loads MainScenePart. It takes the camera from scene.ViewportHead and resolves IStartViewModel straight off the scene part. The other UI tests are moving to ExampleScene.Load(), so this test should follow. ExampleScene gives back the program's own scene, with its container and its users' heads. The viewport user's head is UserHeads[1], and services come from scene.Container. I keep the same setup: field of view 60, head at local (0, 1.7, 0), then FitViewport and one frame. The assertion stays the same too: the camera sits 4.5 back along its forward from (0.5, 1, 0.5).

One thing to look at is whether UserHeads[1] carries the Camera component that ViewportHead did. The cutplane test takes the same index for the viewport head, so it probably does. Another is whether the real scene's head parent changes the world position the 4.5 distance depends on. If so, the expected value needs another look rather than the check being loosened. The test should keep pinning down that the whole imported assembly ends up ahead of the viewport camera at the distance its size needs.